The loading screen starts checking and downloading resources as soon as it opens, with no privacy consent. On a first start, players should see the privacy terms and agree before anything else happens. Confirming must not work until the terms are scrolled to the bottom, and a hint should flash if they try too early. Declining should quit the game. A player who has already agreed should go straight through. The launch scene built for the tests needs this consent UI, so the whole flow can be checked: decline, early confirm, scroll and confirm, and a later start.

The launch scene builder now sets up a camera, the GameConfig object with its three audio sources and GameInfo, StatisticsMgr beneath it, a bare GameInfoCheck with nothing wired in, and the asset update check with its updater. I am changing GameInfoCheck.Start so it no longer fires OnShowSlider and onResourcemonitoring directly. Instead it opens the privacy window and runs both from that window's callback. A bare GameInfoCheck would then fail in Start, so the builder has to build the consent UI and hand it to GameInfoCheck.

I could null-check the reference in GameInfoCheck and carry on without consent. I reject that, because it would let the launch skip consent without anyone noticing. The real reference has to be there.

I will build the consent UI in its own helper, like the other builder pieces, and call it from Launch. It gets its own canvas, a PrivacyTC with the zhezhao overlay, and a main panel holding:
- a vertical-only ScrollRect whose content is far taller than its viewport (4000 against 1000), so reaching the bottom really takes a drag;
- the terms text inside that content;
- a hint object whose CanvasGroup and RectTransform PrivacyTC uses to flash it;
- the confirm and decline buttons, wired to Z_BtnCLick_Sure and Z_BtnClick_Back.

The overlay and main panel start inactive. Whether to show them is then left to the component's OpenWindow, which probably checks the saved consent. I turn horizontal scrolling off so a vertical drag is the only way to reach the bottom. The object names (PrivacyTC, main, scroll, hint, btn_Sure, btn_Back) have to match the paths the tests use.

The test should start with PlayerPrefs cleared and check each branch:
- Decline quits.
- After a restart, the scene stays on Loading and no resource check has been logged.
- Confirming before scrolling sets the hint's alpha to 1 and, after a tick, still leaves the scene on Loading.
- Dragging the scroll to the end and then confirming reaches the Hall.
- A later start goes straight to the Hall with no errors, which shows the consent was stored.